While a card is executing, such as when a grenade is held in hand, the player can still fire the gun, reload, sprint or use equipment. Only looking and walking should get through while an input filter is active, so the gun stays silent when Space is pressed with the grenade held.

Right now the per-frame update writes the movement and look axes and then sets WantToFire, WantToReload, WantToSprint and WantToUseEquipment straight from held(...). It never consults the filters list, so AddFilter records a filter that has no effect on these actions. The public Filters property exposes the list, but nothing in this update reads it. The simplest rule that fits the need is that any filter lets only its own group through, which is look and walk. So I gate each of the four action flags on filters.Count being zero and leave the axes alone. I don't want per-filter action masks yet, because nothing asks for them. Once the gate is in place, the Filters property no longer earns its keep, and I can drop it. First I need to check that no other code reads it.

One edge case matters: when filters exist, the flags have to be actively written false, not skipped. Otherwise a trigger that was held when the filter was added would keep firing. The test should start a grenade card, hold Space for several ticks, and assert that the weapon's ShotCount does not change, while the grenade stays parented to the character.